An invoice that mixes two VAT rates, 19% and 21%, is already checked for its total and line percentages. Nobody checks how it posts to accounting. The debtor posting and the separate VAT payable amounts per rate must be pinned down so mixed-rate invoices stay booked correctly.

The existing test builds an invoice with one line at 19% VAT and one at 21%. It asserts a total of 240 and that the two VAT percentages are present. It says nothing about the accounting side. If the code that produces accounting lines merged the two rates, or booked the old 19% VAT into the current high-rate book, this test would still pass. I want to extend the same test rather than write a new one, because the invoice setup already has exactly the mixed-rate shape I need.

I call CreateAccountingLines(false, true, false) on the invoice. That needs the Export.Invoices namespace imported. The test should pin down that the first line is a debet to the Debtors book for the full invoice total. It should also pin down that exactly one line goes to VatOldHighPayable with 19 and exactly one goes to VatHighPayable with 21. I compare books by ConfigurationKey, which probably avoids depending on how book instances are compared. Using Single also guards against duplicated VAT lines per rate.